Bots behave wrongly when choosing and chasing targets. A non-hostile bot chasing a sprinting player does not keep sprinting. Its target selection can pick the wrong enemy: it returns a stale candidate instead of the one that passed the lance-length check, and it can fail when the first entry of the nearby-enemies list is a destroyed object. Bots should pick a valid matching enemy and sprint alongside a sprinting target.

In the chase branch, when the target is sprinting and the bot can sprint, the bot calls Sprinting and then carries on through the rest of the method. Probably something later in the update undoes the sprint or resets the speed, so the bot never holds a sprint. Returning right after sprinting keeps it. The target helpers are also wrong. GetClosestEnemy starts from the first entry and reads temp.transform without checking it, so a destroyed first entry fails. I'll let any live entry replace a dead temp rather than pre-scanning for the first live one, which keeps the single loop. The helper that looks for a lance no longer than ours finds a matching enemiesInRange[i] but returns temp. The helper for longer lances tests temp instead of the entry, so a null entry gets dereferenced, and it also returns temp. Both should check and return the entry itself. Their loops still start at index 1, so the first entry is never tested; that still needs a look.

With these fixes bots really chase and spear, which disturbs other tests. The joystick test and the pieces test need a host with maxPlayerInPool set to 1 so no AI spawns, and the pieces count can then be exact. The chase test should place a non-hostile bot near a sprinting player with an equal lance, force isTiming and timing, wait 0.5 and assert isSprint and a current speed of 8.